The JSON text that the logging class writes for a session cannot be read by a standard JSON parser. Boolean settings come out as True/False. Date and time values such as creation date, start time and per-row timestamps are written bare, without quotes. The main object and every thermal data row also end with a comma before the closing brace. Anything that tries to load or upload this output chokes on it. The output should be valid JSON, with the same field names and the same value text, so that downstream tools can parse it directly.

The serializer builds the document by hand with a StringBuilder, one property per line, using plain concatenation and ToString(). That is fine for the numeric fields, but it breaks in three places. In C#, bool.ToString() returns "True" or "False", so _IsMetric, _UseDistanceCorrection, ShouldIgnoreSensors, StationsAscending and UseMINDSUpload all produce capitalised literals that JSON does not accept. The date and time values go in without quotes: CreationDate, LastThermalRowTimeStamp, m_LastHourMinSec and StartTime in the main object, plus ts and dt in the thermal rows and ts and date in the sensor rows. Their default ToString text contains spaces, slashes and colons, so the parser sees garbage. The third problem is that the last property of the main object ("version") and the last field of each thermal row ("dt") carry a trailing comma, and strict parsers reject that. The comments next to those lines actually describe the trailing comma as expected behaviour, so it was clearly a pattern and not a slip.

For booleans I append ToLowerInvariant() to the existing ToString() call. That gives exactly "true" and "false" no matter what the current culture is. A ternary returning literal strings would work just as well. I prefer the lowercase call because it keeps each line in the same shape as its neighbours and is easy to check. I use the invariant variant so the output does not depend on the culture.

For the date and time fields I wrap the current ToString() output in quotes and leave the format alone. I could switch to an ISO 8601 round-trip format, which would be nicer for consumers. But that changes the value text that anything reading these logs may already depend on, and the goal here is valid syntax, not a new date format. That can be its own decision later. I quote m_LastHourMinSec and the row TimeStamp fields too. Their types are not obvious from the names alone, but they are time-like, and a quoted string is valid JSON whatever the underlying value prints as.

For the trailing commas, the "version" line ends the object without a comma and "dt" ends each thermal row without one. I also rewrite the two comments so they say the last field has no comma, instead of leaving comments that now contradict the code. In the sensor-row builder, "date" already had no trailing comma, so there only the quoting changes. The row separators between array elements come from the existing joining logic, and I leave them as they are.

Some things I am not changing but should keep an eye on. Version is emitted unquoted. If its type is something like System.Version, the dotted text would still be invalid, so I want to check that it is a plain number. Fields like gpsType and the numeric values rely on default ToString. I won't touch that here, but it is worth a look wherever the logger might run under a non-English culture. The fields that are already quoted (Comment, CrewID, JobID, StartLocation and the others) remain as they are.

A test should build a session with a mix of true and false flags, a few data rows and a few sensor rows. It should run the serializer and feed the result to a real JSON parser, which must succeed. It should then assert that the boolean properties come back as JSON booleans with the right values, that creationDate, startTime, lastThermalRow, lastHourMinSec and the row ts, dt and date come back as strings equal to the values' ToString output, and that version, the final property, is present. A case with zero rows would confirm that an empty data array still parses.